The chat tool window's code is hard to read and maintain because of misspelled and meaningless names. There are fields like `isBlockReplaceCod`, `TodoChractor` and `TimeOfResendMessage`, locals like `paragrap`, `bor`, `dp`, `stk`, `bui` and `par`, and methods like `UserSendMessagexxx` and `ResetVarible`. In the rating handler, a Border is even named `stackPanel`. I want these replaced with clear, correctly spelled names across the window's code, and the resend limit expressed once instead of as a bare 3. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The code-block handlers all do the same thing. From the clicked Button they walk up through Border, DockPanel, StackPanel and BlockUIContainer, take the Paragraph in `NextBlock`, and collect the text of its Runs. A LineBreak adds a newline only after some non-blank text exists, and the result is trimmed. Copy, replace and insert each do this walk, but each names its variables differently: `paragrap`, a chain of `bor`, `dp`, `stk`, `bui` and `par`, or underscore-prefixed `_button`, `_border` and `_paragraph`. In copy and replace the loop variable is called `line` even though it holds an Inline, not a line. I want one vocabulary across all three: `button`, `border`, `dockPanel`, `stackPanel`, `headerContainer` for the BlockUIContainer, and `codeParagraph`, with `inline` as the loop variable. That way a reader can see at a glance that the three walks are the same.

Some names are actively misleading, so I take those first. In `BtnRatingResponse_Click`, `btn.Parent as Border` is stored in a variable called `stackPanel`, and the real StackPanel is called `stack`. I rename them to `border` and `ratingPanel`, and update both `UpdateOtherButton` calls to pass `ratingPanel`. In the cross-check branch, `crossCheckInt` is the index into the stored response list, so it becomes `responseIndex`. In the update helper, `bor2` becomes `border`. In the insert handler in the other file, `preposition` is really the caret's buffer position, so it becomes `caretPosition`.

Fields and methods need more care than locals, because their other references live outside these hunks. `isBlockReplaceCod` becomes `isBlockReplaceCode`; it is read, set and cleared in the replace handler's guard and `finally`, and its declaration must be renamed too. `TodoChractor` becomes `pendingText`, and every streaming-code reference to it has to follow. The same applies to `UserSendMessagexxx` becoming `UserMessageCard`, `ResetVarible` becoming `ResetVariable`, and the `curentParagraph` parameter. I rely on the compiler to catch missed references rather than a text search, since a text search could also hit a resource string or XAML name. I still need to check XAML for any handler names I touch; these are locals and fields, so probably none are affected.

For the resend counter, `private int TimeOfResendMessage = 3` gives an instance field a type-level-sounding name. Its doc comment says three attempts are allowed. I rename it to `resendAttemptsLeft` and initialise it from a named constant, `MaxTimesResendMessage`, so any code that resets the counter can use the same source. That constant must equal 3, or behaviour changes. I also need to check that every place that resets or decrements the counter uses the new name, and that resets use the constant rather than a literal.

Two small inlinings go along with this: the brush assigned to `hyperlink.Foreground`, and the snippet Run added to the paragraph. Neither temporary is used again, so inlining them changes nothing. I am deliberately not touching control flow. The Tag-index comment, the 300 ms sleep in the guards, and the cast chain's reliance on the catch all remain as they are. This change is kept to naming only, so anything behavioural is out of scope.

Tests should confirm that nothing changed. Copy and replace should still produce the same text from a paragraph with leading LineBreaks, Runs and trailing whitespace. Insert should still place trimmed text at the caret. Clicking helpful should still reset the unhelpful button, and vice versa. The resend counter should start at three attempts. The cross-check branch should still pick the response at the Tag's index. A build with warnings as errors will catch any stale reference to a renamed field or method.